The appointment booking manager in GalraNo.Research.Foothold.Managers has two problems. First, the simple name Audit no longer resolves to the audit class: the namespace GalraNo.Audit, which belongs to the audit client, hides it, so the audit call after a successful booking breaks the build. Second, when booking throws, the catch blocks write the failure code and message into a response contract that has not been created yet. The caller should get a clean DataSourceCommunicationFailure result, with its message, and not a secondary error.

Inside the namespace GalraNo.Research.Foothold.Managers, the simple name Audit is looked up through the enclosing GalraNo namespace. There it finds GalraNo.Audit, the audit client's namespace, before it finds the class. So the line that calls Audit.GetInstance() no longer resolves to the type. I could add a using alias, but an alias at the top of the file is easy to miss. I would rather fully qualify it at the one call site as GalraNo.GaldaRel.Auditing.Audit and add a short comment saying why. The rest of the audit call stays the same: it takes the same ODBC entry that CreateTask uses, then SetContext with the enterprise id, practice id and DSN.

The three booking paths share a catch pattern. Each one calls ExceptionHandler.HandleException, then sets resultContract.Data.ResultCode and ResultMessage. The comment I'm adding rests on my reading that resultContract is not built yet when booking fails. If so, each of those blocks fails on resultContract.Data, and that second error replaces the one we meant to report. Wrapping everything in a null check would scatter extra noise. The simplest fix is to build a fresh ApptBookResponseContract around a new AppointmentBookingResponse in each catch, before the failure fields are set. I still need to check how resultContract is declared and first assigned in each of the three methods, to confirm my reading.

A test for each of the three paths should make the booking throw and check that the returned contract is not null. It should also check that the contract carries DataSourceCommunicationFailure with its message. The audit-on-success path needs a compile check, plus a test that Audit.GetInstance still gets its context set.